The tables-for-gamers list page in the admin is labelled "Monitors" in its title bar, which is wrong and confusing. Its column headers also put "Name" first and then "Brand name", unlike the order the test expects for this page. Titles and headers should describe tables for gamers and match the data shown underneath.

The list page in the TablesForGamersPages namespace renders a MudText at Typo.h6 with the literal "Monitors". This is probably left over from reusing the monitors page as a template. It also renders two MudTh headers, "Name" and then "Brand name". The browse test for this page expects the markup to contain "Tables for gamers". It expects the header sequence to be id, Brand name, Name, Price, Action, with the first row's cells reading 1, Secretlab, Magnus. That means the body cells already put the brand before the name, and only the header labels are swapped.

The smallest correct fix is to change the title text and swap the two header strings at sequence numbers 42 and 46. I will not reorder the row cells, because the expected cell order already matches them. That order also keeps brand first, the same as the other pages. The test should pin down the exact header text order, the first row's cell values in that order, and the presence of "Tables for gamers" in the markup. I should also check the add and edit pages for other leftover monitor labels.